The library cannot give plotting positions for data that contain nondetects at one or more detection limits. Q-Q plots and gamma goodness-of-fit work on censored samples therefore have no sound way to place detects and nondetects, because ordinary rank-over-n positions ignore how the limits censor the data. Positions for multiply censored data are wanted, following Helsel and Cohn (1988). They should come back in the input order. The gamma quantile routine should also accept plain probabilities rather than dividing its input by n itself, so that positions that are not of the form rank/n can be passed to it.

Today the gamma quantile routine builds each value as Calc.Ppchi2(percentile[i] / n, 2·kstar) · tstar / 2. Its callers must therefore hand it something on a rank-like scale that it turns into a probability. That works for a full sample with positions such as (i + 0.5) / n scaled up by n. It fits badly once positions come from a censored-data method, because those are already probabilities and are not multiples of 1/n. I am dropping the division so the routine takes probabilities directly, and keeping the chi-square identity comment. The callers need a look. Anything that passes scaled-up positions, probably the gamma Q-Q arrays in GOF that use (i + 0.5) / n, must now pass the proportion itself, or its quantiles will be wrong.

The bigger need is positions for data with nondetects. I am implementing Helsel and Cohn's method. First I collect the distinct nondetect values and sort them with Sort.bobsort; these are the detection limits. Each value then goes into a group. Group 0 holds detects below the lowest limit. Group j holds detects in [DL_j, DL_j+1) plus the nondetects at DL_j. A detect exactly equal to a limit falls into that limit's group, because the assignment compares with <=. Per group I count detects in A and nondetects in C. Going downward from pe at the top, which is 0, each exceedance probability is pe_j = pe_j+1 + A_j/(A_j+B_j)·(1 − pe_j+1). B_j counts nondetects at or below DL_j and detects strictly below it. pe[0] is set to 1.

A detect of rank r in group j gets (1 − pe_j) + (pe_j − pe_j+1)·r/(A_j+1). A nondetect of rank r gets (1 − pe_j)·r/(C_j+1). I rank by value and break ties by input order. Counting for each element how many same-group, same-kind elements precede it is O(n²). I still prefer it to sorting an index array, because it keeps the result in input order and makes the tie rule explicit. Sample sizes here are modest.

Edge cases come next. If n < 1, either array is null, or any value or flag is NaN, the result is null, in line with the neighbouring routine that returns distinct nondetect values. With no nondetects there are no limits, so everything lands in group 0 with pe[0] = 1 and pe[1] = 0. Each detect then gets r/(n+1), the familiar Weibull position, which is a good sanity check. A_j + B_j cannot be zero for j ≥ 1. DL_j is itself a nondetect value, so at least that nondetect counts in B_j. No nondetect ever lands in group 0, because its own value meets the limit test.

I considered leaving the gamma routine alone and multiplying the new positions by n before passing them in. That would hide a unit mismatch inside every caller, so taking probabilities directly is cleaner. The n argument to the gamma routine is probably still needed for array sizing.

Tests should cover several things. Uncensored data should give r/(n+1) in input order. A small single-limit sample should match hand-computed pe values, and a two-limit sample should exercise the recursion. Tied values should rank by input position. A detect equal to a limit should land in that limit's group. NaN input should return null. The gamma quantile routine should return the chi-square-based quantile at the given probability with no further scaling.